Two bugs in the label class. Images set through SetObjectValue reach the printing framework with the stream positioned at its end, so the image is not read from the start. Calling Dispose twice, as a using block around an explicit Dispose does, throws instead of being harmless. Both should work.

In the image path of SetObjectValue I create a fresh MemoryStream and set Position to 0 before calling value.Save with the Png format. That reset does nothing, because a new stream already starts at 0. Save then leaves the stream at its end, and the stream goes to the framework that way, so a reader that does not seek back finds nothing to read. The fix is to move the rewind to after Save and update the comment there. The null-image case still passes a null stream, and I keep it unchanged.

Dispose calls Deinitialize, disposes each item in disposableList, clears the list and then sets it to null. A second call therefore dereferences null. The null field already marks "disposed", so I return early when disposableList is null instead of adding a separate flag. SetObjectValue(Image) still throws after disposal, and the comment should say so. The existing test that disposes the label and checks stream.CanRead and IsInitialized should call Dispose a second time and show that it does not throw.